The XPS certificate generator's drawing code is harder to read than it needs to be. The field holding the page's drawing visual has a name that suggests formatted text, although it holds the visual that gets written to the document. The optional parameter of Close has a misspelled name. Every place that wants black text builds the color from raw ARGB values instead of using a readable name. I want a cleanup pass so the names and color choices say what they mean. Rendered output must stay exactly the same.

Right now the writer keeps a DrawingVisual in a field called m_Formattext. It is created when the file is opened. Its RenderOpen gives the m_Context that all the text and drawing methods draw into. When Close runs, the context is closed and the visual is passed to m_Writer.Write. The name suggests a FormattedText object, which is confusing, because each method builds its own local FormattedText named myMedFont or child. I'll rename the field to m_Visual, since that is what it is: the visual holding the page. The field is private, so only this class's uses need updating: its declaration, where it is created and opened in the open routine, and where it is written in Close.

Close takes an optional string parameter spelled friendlNameToSign. I'll correct it to friendlyNameToSign. The parameter-less overload calls Close(null) positionally, so that call is unaffected. A rename like this only breaks callers that pass the argument by name, so I still need to search the solution for named-argument uses before I trust it.

Black is written everywhere as Color.FromArgb(255, 0, 0, 0). That covers FlowText, both CenterText overloads, BoldText, NormalText, the default RightAlignText overload, and the two helpers that fall back to black when textColor equals default(Color). Colors.Black has exactly the same ARGB values, so swapping it in changes nothing visually. I'm not introducing a shared static brush or a cached black SolidColorBrush. That would be a reasonable next step, but it means thinking about freezing and sharing brushes, which goes beyond this tidy-up.

One edge case needs care. The two helpers check whether textColor equals default(Color) to detect "no color passed". default(Color) is fully transparent black with alpha zero, which is a different value from Colors.Black. So replacing only the fallback value keeps that check working as before. The check should stay in place rather than be rewritten to compare against Colors.Black. As before, a caller who explicitly passes transparent black will still get black; I'm not changing that here.

Other files in the same namespace are getting a similar cleanup. In the print-queue code, the explicit (PrintQueue) cast on iterator.Current is being removed. That only compiles if the iterator is already typed to PrintQueue, so I should check its declaration when making that edit. Elsewhere in this file I only need to make sure no other references to m_Formattext or the old parameter name remain, and that the build is clean.

For tests, the goal is to confirm behavior did not change. A good test generates a document through the text methods and checks that the glyph runs still use an opaque black brush. A second check should confirm that the default-color helpers still produce black when no color is given. A third check should confirm that Close still writes the visual and returns the same result whether or not a friendly name is passed. Comparing the generated XPS output before and after this cleanup should give byte-identical pages.